When a painter layer is masked by a selection polygon, pixels outside the selection get alpha zero but keep their old colour bytes. In Pbgra32 that is not a valid premultiplied value. Masked-out pixels should be fully transparent in every channel, so stale colour never leaks through.

Inside the per-pixel loop of PainterLayerController, when useSelectionMask is set and IsPointInPolygon reports that the pixel centre lies outside selectionPoints, only tileBytes[pixelOffset + 3] is zeroed. The comment there argues the colour bytes never show once alpha is zero. That is wrong for Pbgra32. Premultiplied colour must never exceed alpha, so nonzero B, G or R with alpha zero is an invalid pixel. Compositing or blending that adds premultiplied colour without scaling it by alpha would bring the stale colour back.

The fix is to clear all four bytes at pixelOffset with Array.Clear, and to rewrite the comment so it says why. I keep the clearing where it is, so the later check still runs after masking and a tile whose pixels all lie outside the selection still looks empty. A test should mask a tile holding opaque coloured pixels and check that every outside pixel is all zeros, while pixels inside the polygon keep their values.